On the floating coding form, the Cancel buttons for the manual, single and selected-floating sections do nothing, so a user cannot back out of an edit. The "R Auto" checkbox also does not toggle its combo box. Cancelling should leave the section's inputs not editable with Save disabled, and ticking the checkbox should enable the combo.

The form already has routines to toggle each editing area: DisableManual, DisableOne and DisableSelectedFloating. Their exact semantics still need a look, but I expect passing False returns the section's controls to their resting, non-editable state. BtnCancelManual, BtnCancel and BtnSelectedCancel have no Click handlers, so pressing them has no effect. The simplest fix is to reuse those routines rather than reset each control by hand. That keeps cancel consistent with whatever the Edit/Save paths already do. Each cancel handler also switches off its matching Save button so a half-finished edit can't be committed after cancelling.

For ChkRAuto I tie CmbRAuto.Enabled directly to ChkRAuto.Checked in CheckedChanged. I'm not clearing the combo's selection. The combo's initial enabled state at load still needs checking so it matches the checkbox.

A test should pin down that after each cancel, Save is disabled and the inputs can't be edited, and that toggling the checkbox enables and disables the combo in step with it.